The Lala GM panel decides which Lala images and announcements to show by checking whether particular cities are unlocked. It identifies each city only by a bare eight-digit ID such as 31001008 or 32043095, and it ends the game by broadcasting the bare message number 109. Nobody reading this code can tell which city or message each number means, and a typo would go unnoticed. The same cities are referenced elsewhere, for example in the Lala result screen. I want every one of these references to say which city or message it means, with behaviour left exactly as it is.

Right now the panel reads a saved Lala value into iLALAValue once. It then walks a chain of checks. Each check calls ZBMapInfoTable.GetMapInfo with a literal city ID and tests IsCityLock == false. If the city is open, it compares iLALAValue against 103 through 112 to decide whether to announce, and it adds the matching image to _LALAImgList. The only hint about which city each ID means is a Korean comment giving a map number ("맵1", "맵2", "맵43"), which says nothing about the city itself. Near the end, the touch handler returns early if _Grp_tt handles the touch, and otherwise calls ZBMessenger.Broadcast(109).

The trouble is readability and consistency, not behaviour. The same city IDs (31001008, 31002015, 31004027 and the rest) also appear in the Lala result screen, and other screens like the UI manager and map select use literal nation, city and message numbers too. Those files are moving to named identifiers in the ZBID and ZBMsgID holders. This panel should use the same names so the IDs are defined in one place.

I am swapping each literal for its named counterpart. Reading from the result screen and the pattern of the IDs: 31001008 is MAP_ASIA_KOREA_SEOUL, 31002015 is MAP_ASIA_JAPAN_HIROSHIMA, 31004027 is MAP_ASIA_CHINA_MACAO, 31006029 is MAP_ASIA_VIETNAM_HANOI, 31014040 is MAP_ASIA_NEPAL_KATHMANDU, 31016046 is MAP_ASIA_PAKISTAN_KARACHI, and 31025057 is MAP_ASIA_SYRIA_DAMASCUS. On the European side, 32033071, 32040083, 32041088 and 32043095 become MOSKVA, MILANO, LYON and LONDON. The broadcast becomes ZBMsgID.END_GAME. I could have added a local lookup table or private constants in this class. That would just be a second copy of the IDs next to the shared holder, which defeats the point. Using the shared names keeps this panel and the result screen reading the same source.

The risk in a rename like this is a wrong mapping. Each name must hold exactly the literal it replaces, and END_GAME must equal 109, or the panel quietly checks the wrong city or sends the wrong message. I still need to open the ZBID and ZBMsgID definitions and compare them value by value. I also need to confirm their type works with GetMapInfo and Broadcast without a cast. The UI manager assigns ZBID values straight to int fields, which suggests they are plain int constants. I have not yet checked ZBMsgID the same way. I am deliberately leaving the 103–112 comparisons and the "lala_" image names alone. Those are saved Lala progress values, not city or message IDs, so naming them belongs to a different change.

Other files need the same treatment. The result screen has the matching city checks. The UI manager has the default continent, nation and city and the network start/done and game-start messages. Map select has nation IDs, a tutorial task and an event broadcast. Some of these are in the same batch. Whatever is left should probably get the same pass so no bare city IDs remain where a name exists.

A test should pin the numbers down. It should assert that each named city ID equals the old literal and that END_GAME equals 109. With a fixed set of locked and unlocked cities and a fixed saved Lala value, the panel should produce the same _LALAImgList contents and the same announcement before and after the change. A touch not handled by _Grp_tt should still broadcast message 109.